The story's failed-challenge path needs a defeat sting. Today the scene's music manager gives its win music only three sources, so there is nothing to play when a story challenge is lost. The wanted result is a fourth win-music source, used for a story challenge's defeat, so that losing a challenge sounds right.

Right now AddMusic fills each MusicManager list by count: menu, level, boss and dialog music, and winAudio from Clips (3). The story tests cover a challenge won or failed, and the failed branch probably reaches for a defeat clip by index in winAudio. With only three sources that lookup misses. Rather than add a new field, which would mean changing MusicManager itself, I give winAudio a fourth source and update the summary to say it serves a story challenge's defeat.

The doc comment says the sources are found by name among the manager's children, so the extra entry likely needs a matching child. I still need to check that Clips (4) gives winAudio that fourth source. I also need to confirm that the defeat code uses index 3 and that nothing assumes winAudio has exactly three entries. A test should fail a story challenge and check that it plays without error and gets back to the menu.